The Group 4 (CCITT) encoder writes a wrong horizontal-mode run when a row has no colour change after a1, for example a row that is black to its last column. It must end that run at the row's width, or the coded stream decodes incorrectly.

In the horizontal-mode branch, the encoder computes a2 as NextChange(row, a1 + 1, this.width). It then writes the horizontal code, the run a1 - start in the current colour, and probably a second run running to a2. When nothing changes after a1 to the end of the row, NextChange seems to be able to return a position past the width. The second run then comes out too long, and the bits after it no longer match what a decoder expects. I plan to clamp a2 with Math.Min against this.width, so the run stops exactly at the row end. The other place to fix it would be NextChange itself, but that function is probably shared with the b1/b2 searches, where going past the end may be relied on. Clamping at this one use is the narrower fix.

For the test I want a width-16, two-row image. Row 1 is white for 10 columns and black for the last 6. This forces horizontal mode with the black run ending at the row end. Row 2 is all white, so it also codes horizontally, with a black run of 0. The test should assert the exact bytes, including the EOFB at the end.